The XML doc comments on the Telvefen stage tests point readers to a design document by section number ("jobs.md 4", "(6)", "(7)") and to an absolute path under /work/gen. Neither reference is part of the project, so readers cannot follow them. The comments should stand on their own and keep the src/Resources pointer.

The summary comment on this test class says it covers what the player does in a stage, failing a stage and the pause menu. Each topic is tagged with a section number from jobs.md, and the map description cites both src/Resources and /work/gen/NOTES.md. Those numbers and that path refer to material outside the repository, probably working notes, so someone reading the tests has nothing to check them against. The fix is to drop the section numbers and the NOTES.md reference. The plain descriptions of the three topics and the src/Resources pointer stay, since the map facts that follow (start facing down, generator two chips below, chest and barrels, Action starting at frame 418) are still described by the comment itself.

I could copy the notes into the repository instead. But the comment already spells out the map details it depends on, so removing the external references loses nothing. The sibling test class covering playing, clearing and the boss event scripts has the same references and needs the same edit. Because this only touches comments, test behaviour is unchanged and no test needs to be added.